Code in the SBO GUI layer that needs a Tordenia DB connection has to pick for itself between a direct connection and one through the DI API. We want the application object to hand out an open connection of a given connection type, so callers stop repeating that choice.

Right now the class exposes SboConnection and a Connected flag, but it offers nothing that returns an open TordeniaDbConnection. Callers probably reach into TordeniaDbConnectionMgr.GI themselves and choose between GetOpenDirectConnection and GetOpenSboConnection. I'll add one entry point that takes the connection Type. If the type is assignable to TordeniaDbConnectionDirect, it returns a direct connection and passes useSecondarySboConnection through, defaulting to false. Otherwise it returns the DI API connection. I'm using IsAssignableFrom instead of an equality check so that subclasses of the direct type still get a direct connection. The caller owns disposal, and I'll say so in the doc comment.

Existing call sites that currently choose a connection probably need a look and could move to the new method. A null connectionType is not guarded; IsAssignableFrom returns false for it, so it gets the SBO connection. Tests should pin that a direct subclass gets a direct connection, that the secondary flag is forwarded, and that any other type gets the SBO connection.